The order-binding and Alimama report code is cluttered with leftover noise that makes it hard to read and review. Every lock on the shared order table assigns to a local that is never used afterwards. Out parameters are given throwaway starting values. Result objects are built only to be overwritten by the deserialiser on the next line. Numeric casts are written out where the conversion already happens implicitly. This clutter hides the real logic in the order-matching loops. Please tidy it so the intent is plain, without changing any behaviour of binding, querying or syncing orders.

Right now, each method that walks `MainForm.OrderDT` declares `DataTable orderDT;` and then writes `lock (orderDT = MainForm.OrderDT)`. The local is never read again. Inside the lock, the loops keep indexing `MainForm.OrderDT` directly. So the assignment does nothing except give the compiler an unused variable, and it makes a reader wonder whether `orderDT` is supposed to be a snapshot. Writing `lock (MainForm.OrderDT)` locks on the same object, and the expression is still evaluated exactly once at entry. The body already reads the static property on every access, so the behaviour with respect to concurrent reassignment is identical. I considered going the other way and making the body use the captured local, which would also be tidy. But that quietly changes which table the loop sees if `OrderDT` is swapped mid-loop. This job is pure cleanup, so I am not changing that.

The `out` arguments follow the same pattern. `List<string> list = new List<string>()` before `GetUserLastOrder4Nums(uin, out list)` allocates a list that the callee must overwrite. `string text5 = string.Empty` before `BindSyncOrderNum` is the same. Declaring these inline with `out List<string> list` and `out string text5` removes the dead initialisation. The later code (`list.Contains`, `list3.Count < 1`, concatenating `text5` into `msg`) already relies only on what the callee assigns, so nothing downstream changes.

The deserialisation sites build `new Estimates()`, `new OrderList()` or `new GetPromotionEffectByProduct()` and then immediately replace it with `JsonFormat.Str_To_Class<T>(text, out flag)`. The pre-built instance is always discarded. Its only effect is to suggest to a reader that a non-null default survives a failed parse, which it does not. Every use site checks `flag` and `.Data != null` before touching members, and those guards stay as they are.

The casts need a little care. `AddDays((double)Settings.Default.updatedays)` only compiles without the cast if `updatedays` converts implicitly to double, so it is probably an integer setting. I'll confirm the property type before dropping the cast. If it were decimal, removing it would break the build, not the behaviour. For `DateTime.Now.AddDays((double)(-(double)days))` I am switching to `AddDays(-days)`, which negates in integer arithmetic first. The only value where that differs is `int.MinValue`, which wraps. A day-count window will never be anywhere near that, so the result is unchanged for any realistic input. The message strings that print `Settings.Default.updatedays` are untouched.

The same tidying applies to sibling helpers that share these patterns: `out` pre-initialisation, redundant casts and dead reassignments. I'll apply it consistently there so the codebase reads uniformly. Each of those spots has to be checked for the same question: is the removed value ever observed? That matters in particular where a variable is reused later in the method, so removing its declaration-site initialiser must not leave it unassigned on some path.

Since nothing is meant to change behaviourally, the useful checks are regressions. Binding an order whose creation time is just inside and just outside `updatedays` should still produce the same accept or expired message. The last-four-digits list should still gain a new suffix only when it is absent. Concurrent readers of `OrderDT` should still be serialised by the lock. A clean build with no new warnings confirms the implicit conversions resolve as expected.